Several calls in the struct merge and struct building code are prefixed with a `_ =` discard even though nobody uses the result. This clutters the code and differs from the style used elsewhere. The calls should read as plain statements, consistent with the rest of the project, and behaviour must not change.

Three places use the discard. Two are in the duplicate-struct merge loops, where `AddSignalPath` on each `StructElements[j]` of `structTypes[i]` receives the `SignalPaths` of the matching element in `structTypes[index]`. The third is where a new `structElement` gets `child.PathToRoot` added to its `SignalPaths`. Each call's return value is thrown away with `_ =`. That is probably a bool or similar result, added only to satisfy an unused-value analyzer rule. Dropping the discard only changes how the code reads; the calls still run in the same order with the same arguments. If `SignalPaths` is a set, a duplicate path is still ignored quietly, just as before.

I am taking the discard out rather than starting to use the return value, because nothing in these loops depends on it. The same `_ =` pattern probably appears in other files, and the analyzer or editorconfig setting that asked for it likely needs to change so the warning does not return. No new test is needed. The existing tests that merge duplicate struct types and collect signal paths should keep passing unchanged.